The routine that builds a new field set from an existing feature class's fields does not compile against the ArcObjects .NET interop. It tries to set a field's name, type, length and geometry definition, and a geometry definition's geometry type and spatial reference, through properties the compiler treats as read-only. As a result the whole framework library fails to build. The logic should stay the same: copy the shape field's geometry type and spatial reference, and copy the attribute fields, shortening names over 10 characters. It just needs to build and run.

The geometry branch takes the input "Shape" field, renames the new geometry field to "Shape", sets its type, and builds a fresh GeometryDefClass that carries over the source's geometry type and spatial reference. The loop over inFields then skips FID-like, SE_ANNO_CAD_DATA, geometry and LAST_EDITED_USER fields. For every other field it copies the length and either keeps the name or cuts it to 10 characters with a numeric suffix. Each of these writes goes through IFieldEdit or IGeometryDefEdit by the plain property name: Name, Type, Length, GeometryDef, GeometryType and SpatialReference. In the .NET interop those plain names resolve to getters only, since they come from IField and IGeometryDef. The settable forms are exposed with a _2 suffix. So these assignments are compile errors, not runtime faults.

The fix is to switch every assignment to the matching _2 setter: Name_2, Type_2, Length_2, GeometryDef_2, GeometryType_2 and SpatialReference_2. Reads stay on the ordinary properties. The check on fldTemp.Name for "st_area" and "st_length" still reads the name, so it keeps using Name, and it sees the value just written through Name_2. I considered casting to a different interface or building a new FieldClass instead. That would change more behaviour than needed, since the code deliberately edits the cloned field in place.

Other places in the project probably use the same assignment pattern on edit interfaces, and they need the same look, because the build stays broken until all of them are fixed. A test should check two things. First, a copied feature class keeps the shape field's geometry type and spatial reference. Second, an attribute field with a name longer than 10 characters comes out truncated and made unique by the suffix logic, while shorter names pass through unchanged along with their lengths.